When a user saves the ground material library from the ground material database dialog while the machine runs a culture that uses a comma as the decimal separator (for example German), the saved library apparently does not read back correctly. After reloading, rows go missing or values such as a Poisson ratio of 0.35 come back wrong. The library file should round-trip under any UI culture: every saved row should reappear after reload with its numeric values intact. This matters because users on European locales share library files with others and lose material data otherwise.

The library file is a plain comma-separated text file. A header line such as "**Unit, kN, m" is followed by one line per material, with the numeric fields separated by commas and using a dot as the decimal point. Saving from the GroundMaterialDB dialog probably formats the numbers with the current thread culture. Under de-DE, 0.35 becomes "0,35", which adds an extra field and breaks the row. Parsing may also depend on the culture. Either way, a library saved under a comma-decimal culture does not come back as it was. I still need to check both the writer and the reader paths and make them use the invariant culture. Guessing the separator on read would not fix files that are already written wrong.

I want a test that reproduces the real user flow, not a unit call. I open the SLOPE project, point the DB path at a fresh temp directory, and seed a Soils.gdb with two rows, Sand and Clay, in the expected dot-decimal format. Then I open GROUNDMATERIAL and the database dialog, switch the thread culture to de-DE before the save, click btnSave, and click btnInitialize to read the library back. The grid should have exactly two data rows (row count minus the first data row index), and cell (2, 5) should hold 0.35 within 9 digits. Clay is the second data row, and its 0.35 is the value most likely to be split by a comma.

Cleanup matters, because the culture and DB path are global state. In a finally block I restore the original culture, reset the DB path to null, and delete the temp directory so later tests are not affected. Other tests also check grid row titles in the DB grids, so any change to how rows are loaded must keep the row numbering starting at "1".